In the control layout designer, moving a control on the panel can store its new X/Y on whichever row is focused in the controls grid, not on the moved control's own row. Choosing a grid row can also focus the wrong control. Each action should always update or focus the matching control.

In the grid handler near the top, an `index` is already computed and checked before we return early for "we don't want move control". The code then ignores it and reads `_gvControls.FocusedRowHandle` to pick which `EmployeeRequestPropertyDetailVO` to focus. If the handler's index and the focused handle differ, the wrong control gets focus. The fix is to use `index`, which is the value that was just validated. The move handler has a similar problem. It writes `control.Location` into the row at `FocusedRowHandle`, and it skips the update when that handle is negative. So dragging a control that isn't the selected row corrupts another row's coordinates, or records nothing at all.

I'd rather find the row by the control's identity than by grid state. Each item has a `ControlName`, and controls are already looked up by name through `_mainPanel.Controls[item.ControlName]`. So for the moved control I pick the item whose `ControlName` equals `control.Name`. With that in place the negative-handle guard isn't needed. I use `First`, which throws if no row matches. That should not happen for panel controls created from the list, but I'll check how controls are named where they are created. I also need to confirm that `System.Linq` is already imported. A test should focus row A, move control B, and then assert that B's row gets the new X/Y while A's stays unchanged.